Controllers have no way to tell what kind of obstacle stands right in front of a character. They cannot tell a ledge the character could jump up to from a low obstacle it could step over. We want a simple, reusable check for each case, so that motion and acrobatics logic can choose the right move instead of treating every obstacle the same way.

This static class currently holds only layer masks, including s_physicalLayerMask for the "Physical" layer. It has no query for obstacles in front of an actor. The new LevelDesignActor gives me Position, which is where the actor stands, and GetModelCenter(), which is Position raised by a serialized height standing for the hips. I can tell the two cases apart by casting forward rays at different heights, each over Acrobatics.MinClearDistance. For a high jump, the ray from the model center hits something and the ray at ObstacleHeight above the feet does not, so the ledge top lies between those heights. For a step-over, the ray at WallHeight hits something and the ray at the model center does not.

I cast only against s_physicalLayerMask and not the KnightsEdge mask, so other layers don't count. Both checks depend on WallHeight staying below the model center height and ObstacleHeight staying above it, and I should confirm that against the Acrobatics values. A test should place boxes of known height in front of an actor and check each result, including the case where nothing blocks either ray.